The S.G. upload buttons on the main toolbar show for every bank view, even though they save into the date shown in the resistance view. Other views, or a resistance view with no data, should hide them, so users can't trigger a save that doesn't fit what they are viewing.

Right now the form takes the buttons from resistanceView1.GetToolStripButtons() and adds them to toolStrip once. They stay visible no matter which view is active. BankViewHelper_ChangedView already gets the VIEWSTATE and a haveData flag every time the view changes, so that is where their availability belongs. There is no need to disable them or to track them somewhere else. I set Available, not Visible. That takes a hidden button out of the toolbar layout completely, and reading Available back gives the intended state even before the form is shown. The buttons start out unavailable when they are added, so they never show before the first view change.

The rule is simple: available only when viewState is RESISTANCE and haveData is true. This runs before the existing per-view branching, so every state is covered. A test should show a resistance bank and assert that sgUploadButton is available. It should then switch to a connection bank and assert that the button is no longer available.